Several local variables in the map editor have uninformative numbered or misleading names, such as layer2, map2, map3 and a byte buffer called read that is only ever written. This makes swap and serialization code harder to follow. They should be renamed to describe their roles, with no change in behaviour.

In the layer menu strip, the move-up and move-down handlers take the layer that currently sits at the target level from layer.AssociatedMap. They reinsert the tree node at Level - 1 or Level + 1, then adjust both layers' Level values in opposite directions. The neighbour is held in a variable called layer2, which says nothing about why it is there. I'll call it swappedLayer, since it is the layer that trades places with the one being moved. The indexing, the insert position and the Level increments stay exactly as they are. Only the name changes.

The same cleanup goes through the other files. In the tree-node selection code, map2 and map3 become names tied to their source: dataGridMap and objectLayerMap. The reused mapNode becomes tileSetMap, and the one-off mapNode in the Map case is inlined. In the save routine, the buffer named read becomes bytes. Because this is a pure rename, the existing behaviour is the test. Moving a layer up or down should still swap the two Level values and select the moved node. Saved files should come out byte-for-byte identical.